The admin sign-in page is marked as requiring authorization, even though it is the page where people sign in. Also, after a failed attempt, the random 2–8 second pause freezes the page. Signed-out users must be able to reach it, and the page must keep responding during the pause.

The Login component carries [Authorize] while also routing at "/admin" and "/". That is backwards for a sign-in page, because a signed-out visitor is exactly who needs it, so it should be [AllowAnonymous]. The failure path picks a random TimeSpan with random.Next(2, 9), which gives 2 to 8 whole seconds, and then calls Thread.Sleep. That blocks the thread the renderer runs on, so the UI cannot process anything until the pause ends. The handler is already async, so await Task.Delay(ts) keeps the same delay without holding the thread. I'm keeping the pause itself and its bounds and only changing how the wait is done.

The customer login page has the same Thread.Sleep pattern, and it also navigates to a relative path on init. Both need fixing there as well. A test should click with a wrong password, then keep asking the renderer for a turn while no error is shown. Each answer should come back well under the pause. The test should also check that "Please try again" still appears in the end.